The solution no longer builds. The customer-receipt import reaches the Acomba connection through a qualified path that does not resolve, and other forms have the same kind of break: a bare connection reference in the supplier-payment import, a wrong settings type, and calls that no longer match their methods' signatures. I want everything to compile and to reach Acomba through the one shared connection object, with the import behaving exactly as it does now. Until this is fixed, nobody can build or ship the application.

In this form the receipt import sets the developer key, logs in as supervisor with the company from `RENSATIX.Entites.Parametre`, and then reads `ARSettlementLine` with its `AREntry`, `ARReceipt` with its `Customer`, and one `Account` for each transaction line. Every one of these calls goes through `acomba.Data.acombax`. That qualifier does not resolve. Another form already calls `Data.acombax.DevKey` and `Data.acombax.Login` from inside `namespace RENSATIX`, so the shared connection is reached as `Data.acombax`.

The fix is to refer to `Data.acombax` everywhere. I could bring back an `acomba` alias or add a using directive so the old text compiles. But then the code would have two spellings for one object, and the supplier-payment form, which uses a bare `acombax`, would still need a separate fix. I'd rather use one form everywhere, so that form also moves to `Data.acombax`. I still need to check that `Data` inside `RENSATIX` binds to the class that holds the connection and not to some other `Data` type or namespace.

Behaviour must not change. The account lookup still makes one round trip per line, and `First()` still throws on a missing account. The read of receipts inside the try block keeps its catch. The rest of the build break is in other forms: `new Entites()` becomes `new Entites.Parametre()`; the `Paiement` alias is corrected; the inventory variable takes the `Entites.GetDatabase.StructInventaire` type; and the calls to `GetPrioriteParIdLigneTransac`, `GetLstLocalisationsParSuccursale`, `DeterminerMargeProfit` and `ViderChamps` get the arguments their current signatures expect. For checks, the solution should compile cleanly, and a run of the receipt import should read the same settlements, receipts and accounts as before.